When a rectangular hollow profile gets an inner fillet radius and a wall thickness but no outer fillet radius, the outer radius comes out as inner minus thickness. That makes the outer corner tighter than the inner one, which is geometrically wrong and can even go negative. The outer radius should instead be the inner radius plus the wall thickness.

Right now, when WallThickness is read and positive, and both fillet inputs read successfully with OuterFilletRadius at or below zero, the code sets OuterFilletRadius to InnerFilletRadius minus WallThickness. The outer input defaults to 0, so this is what runs whenever the user leaves the outer radius empty. For a hollow rectangle the outer arc is concentric with the inner arc and offset outward by the wall, so its radius should grow. Subtraction shrinks it instead, and with a thin inner fillet (inner 2, thickness 4) it yields a negative radius, which becomes the profile's outer fillet.

The fix is to flip the sign to addition and correct the comment's example from 6 to 14. I'm keeping the existing condition: an explicit positive outer radius stays untouched, and non-positive still means "derive". An inner radius of 0 now produces an outer radius equal to the thickness, which looks right for a wall whose inner corner is sharp. A test should check that inner 10 with thickness 4 and outer 0 gives 14, and that an explicit outer value is passed through unchanged.